The process loopback capture source no longer builds against the current shared types. The source identifier it reports, the call that ticks each capture timeline, and its references to framework types under the System namespace are all out of step. It needs to compile again and label captured meeting-app audio with the identifier the rest of the app now uses for the other participants.

Right now `ProcessLoopbackSource` reports `SourceId.App`. In `Run` it reads the clock through `System.TimeProvider.System` and passes `anchor` by `ref` into `CaptureTimeline.Tick`. Its exited-process check filters on `System.ComponentModel.Win32Exception`. The shared enum probably now names this far-side audio `SourceId.Others`, and `Tick` probably now hands the anchor back through an `out` parameter. A namespace segment called `System` probably now exists inside the project, which would make the bare `System.` prefixes resolve to it rather than the framework. Other files in the same pass use the `global::System` qualifier, so I use it here too. Renaming that namespace or adding a using alias would reach further than this file needs.

With `out`, `Tick` can no longer read the caller's earlier anchor. I need to confirm the timeline keeps whatever state it needs itself, and that nothing after the loop depends on `anchor` keeping its old value when `Tick` yields no samples. Anything that switches on `SourceId`, such as speaker labelling or routing, probably needs a look so that loopback audio is still treated as the remote side. A test should check that the source reports `Others`. It should also check that the exited check still returns false when the process lookup throws `InvalidOperationException` or `Win32Exception`.